The three turning coroutines in MariaDia3Dial (GirarCuerpo, GirarCabeza and RegresarRotacion) drive their interpolation with a counter named "kk". The name says nothing about what the value is, so reading or tuning these blends is harder than it needs to be. The same kind of opaque local name turns up in other controllers too. The counter should carry a conventional, readable name. Behaviour must stay exactly as it is: the same rates, the same 0.9999 cutoff and the same per-frame yields.

Each of these coroutines starts a float at 0 and loops while it is below 0.9999f, yielding once per frame. GirarCuerpo feeds the counter as the t of Vector3.Lerp between the "Frente" child's position and a target flattened to her own height, then calls LookAt on the result. GirarCabeza writes it straight into lookik.solver.IKPositionWeight. RegresarRotacion uses it in a Quaternion.Lerp from the current rotation toward rot. GirarCuerpo and GirarCabeza advance it by Time.deltaTime times tiempo; RegresarRotacion advances it by Time.deltaTime times 0.5f. The only problem is that the counter is called "kk", which says nothing. In all three it is simply an interpolation parameter ramping from 0 toward 1.

I'm renaming it to "i" in all three coroutines. That is short, reads as a loop counter, and is part of the rename work going on in the other controllers. A more descriptive name like "t" would also work. I'm keeping the rename mechanical so nothing else can shift. The explanatory comments mention the variable: the one in GirarCuerpo about tiempo being a rate refers to it by name, so its text has to change to "i" as well. The comments about the weight never quite reaching 1 and about the faster-than-linear convergence stay accurate, because the arithmetic doesn't change.

Nothing outside these method bodies can refer to a local, so no callers need touching. There are no edge cases beyond making sure every use of the counter inside a method is renamed, otherwise it won't compile. A compile plus a quick play of the scene is enough to check it. If a test is added, it should pin down that the head weight ends just under 1 and that the body turn finishes in about 1/tiempo seconds, as it does now.